The stocktaking and goods in/out data code still goes through the old helper classes for queries, SQL-statement lookup, number conversion and rounding. Neighbouring data classes are moving to a single shared data-access entry point, so this file is now the odd one out. It should use the same shared access, statement lookup, null-defaulting and rounding as the rest of the data layer. Every method must behave as before: the same rows read, the same defaults for NULL columns, the same amounts and the same true/false results.

Today this code reads and writes through `DbHelper`. `GetData(sqlC, sqlW)` returns a single row or null. `GetDataTable` loads the stocktaking details, the current-stocktaking query and similar reads. `ExecuteNonQuery` handles the deletes, the time update, the `AddLibIn` inserts with an object array, and the `UnboxTemp` clear and insert loop. Statement text comes from `GetSql`. NULL-tolerant reads go through `NumberHelper.GetLongValue` and `GetDoubleValue`, and amounts are rounded with `NumberHelper.RoundEx`. The other data classes are switching to `DataMgr.Instance` for `ExecuteForTable` and `ExecuteNonQuery`, and to `ZalneNex.PublicFunc.IsNull` for defaults, so I am bringing this file into line with them.

The only call without a direct counterpart is the single-row fetch. I will concatenate `sqlC + sqlW`, run it through `ExecuteForTable`, and take `Rows[0]` when the table has rows, otherwise null. The `dr != null` branch then behaves as before: an unknown ID still returns nothing, and a found ID gets its header fields and a second query for the `StocktakingDetail` table. The direct `(DateTime)` casts on BeginTime and EndTime stay unchanged, so a NULL there still throws, as the comment says.

The real risk is in the conversions. `IsNull(value, 0L)` returns either the column value or the default as an object, and I then unbox it with `(long)` or `(double)`. The old helpers converted the value, but an unbox does not. If `Type` or `ID` comes back as Int32, or `CountProfit` or `MoneyProfit` as a decimal or single, the unbox throws where the old code worked. The other files already use the same pattern for Pos and member columns, but I still need to check the provider's actual column types for Stocktaking before trusting it here. A NULL `ID` in the current-stocktaking loop becomes 0. Deleting ID 0 with `State>1` probably affects no rows, so the call returns false and the loop stops, as the existing comment describes for any failed delete.

`GetSql` becomes `GetSqlStatements`, and I need to confirm it resolves "QryStocktakingCurrent", "UpdateStocktakingTime" and "AddLibIn" to the same text. The `String.Format` in `SaveAdjustStocktaking` and the positional arrays for `AddLibIn` (eight values in one overload, ten in the other) depend on those placeholders. I also need to check that `DataMgr.Instance.ExecuteNonQuery(sql, ob)` binds the array the same way `DbHelper` did. Rounding moves to `SysCfg.RoundEx`, which must give the same result. The comment's example of 3 × 2.5 giving 7.5 should still hold, and I will update the comment to name the new helper.

I am replacing calls in place rather than writing a local wrapper that keeps the `DbHelper` signatures. A wrapper would leave the file looking different from its siblings and would keep the old single-row idiom alive, which works against the point of converging on one access path. The `UnboxTemp` code keeps its behaviour. The clear stays unconditional and unchecked, and the insert loop still breaks on the first row that affects nothing.

Tests should pin down several things. Fetching an unknown stocktaking ID returns null. A known ID with NULL `Type`, `CountProfit` and `MoneyProfit` yields 0, 0 and 0, and the details table is attached. Deleting a record with `State` of 1 or less returns false. The goods-in and goods-out amounts round as before. `SaveAdjustStocktaking` returns true for an existing ID. The current-stocktaking cleanup stops at the first failed delete and returns true on an empty result. Someone also needs to run against the real column types to catch any unbox mismatch.